When stretch settings are restored for a group shape, only groups filled with an embedded image get their original settings back. Groups that use a current-image fill stay in their modified state. Both fill types should be restored at group level so that undo and cancel behave the same regardless of fill.

RestoreSettingsForGroupShape checks whether the shape is non-null, whether ShapeSettingsHelper.ShouldUpdateOnGroupLevel says it should be handled at group level, and whether it has an entry in _originalStretchSettings. If all three hold, it copies the saved StretchSettings back into the embedded image. There is also a separate backup map, _originalFillWithCurrentImageSettings, but this method never consults it. As a result, a group using the current-image fill is skipped and reports no update. The doc comment even states this limitation.

I'll add an else-if branch with the same guard conditions that looks up the shape in the current-image map. On a match it copies the saved FillWithCurrentImageSettings into the live settings and sets updated to true. I'm making it an else-if on the assumption that a shape has only one fill type backed up. If a shape were in both maps, only the embedded-image restore would run. I'll also rewrite the doc comment.

A test should restore a group with a current-image fill and assert that its settings match the originals and that the method returns true. It should also confirm that embedded-image groups still restore as before.